The combat rules tests only exercise rules in isolation. Nothing checks that things actually work in a running game. Two behaviours need end-to-end coverage against the live game. The first is that a creature spawned near the player, once a fight starts, walks up on its own turn and swings at the player. The second is the fall rule: the same 20 m drop should leave a gliding Fairy unhurt but down a Human, including when the race changes mid-air after flight ends. Without these tests, regressions in creature turns or fall damage go unnoticed until someone plays.

The test class already sits in the "game" collection and is handed a StartedGame in its constructor, but it throws that object away. Every existing test builds characters and profiles directly, for example through Creature(name, out profile) and FefTurnBudget.Local. To drive the real game I keep the StartedGame in a field so tests can call Type with console commands. I also add a Me shortcut to Start.Host.LocalPlayer so health can be read directly. That fits better than building more fake characters, because what I want to prove is the wiring between spawn, initiative, turn order, movement and attacks.

For the creature test, I spawn a Greydwarf 6 ahead, start combat and clear FefCombat.LastCreatureTurn. Then I loop at most 30 times: when FefCombat.MyTurn is set I pass with "fef combat next", otherwise I wait half a second. Initiative takes time to roll, so the bound has to cover that. I then assert the summary line with a regex. It must name $enemy_greydwarf, report "done after", moved a non-zero number of feet, "swings 1" and "attacks left 0". That pins down that the creature both closed the distance and spent its attack. The summary string and its format probably need to exist or be confirmed in FefCombat.

For the fall test, I switch to Fairy and take off with F. I hold Space for 3.4 s, end flight and wait 15 s to glide down, then assert health has not dropped. Next I repeat the climb, end flight, switch to Human while airborne and expect "You're down!" within 4 s. Both tests clean up in finally blocks: ending combat, killing spawns, reviving and healing, and resetting the race to none. That keeps the shared game in a clean state for later tests in the collection.